Some panels that use SmoothScaler have owners that treat "shown" as meaning the GameObject is active. Today a finished Hide only scales the object to zero and leaves it active, so those owners still think the panel is open. Such panels should be able to end a hide switched off.

Right now the per-frame step lerps localScale from startScale to targetScale and clears IsAnimating once t reaches 1. It never touches the GameObject's active state. Hide leaves an object at zero scale but still active. That is fine for panels that only care how they look, but some owners check activeSelf or activeInHierarchy to decide whether a panel is up. This probably matters for the battle HUD panels the scene code now builds. I'll add an opt-in public bool, off by default, so existing users of ShowOnAwake and ManageCanvasGroup keep working as they do. When it is set, and the animation finishes with a target of Vector3.zero, the step calls gameObject.SetActive(false).

I'm keying off the zero target rather than adding a separate "hiding" state, because a finished Hide is exactly what a zero target means. Show's target is ShownScale, so Show never deactivates, unless something sets ShownScale to zero. With zero duration, t is 1 right away, so an instant hide also deactivates. Show has to be called on an active object, so whoever owns the panel has to re-activate it. I should check that Show does that or that callers handle it. A test should check two things. After Hide has run to completion with the flag set, the object is inactive. With the flag cleared, it stays active at zero scale.